The create-template wizard lives in a namespace called CreatePolilate, and its types use "Polilate" names for what the product and tests call templates. That name is unclear and doesn't match the rest of the code. Rename it all to "Template" throughout so the code reads consistently.

Right now this test file aliases the template wizard's view models as PolilateWizard, pointing at Wizards.CreatePolilate.ViewModels. SaveAsTemplate_WritesTheConfiguredSettingsToATemplateFile casts the shown dialog to PolilateWizard.StartPage and calls Finish. The test already speaks of templates, but the namespace, alias and types say "Polilate". That mismatch is the only problem. I want a pure rename with no behaviour change: the namespace becomes Wizards.CreateTemplate.ViewModels, with TemplateData, CurrentTemplate, SourceTemplate, UseTemplate, NewTemplateWizard resources and TemplatesView texts in place of their Polilate forms.

In this file that means changing the alias to TemplateWizard and updating the cast. The test's logic stays exactly as it is. I could keep the old alias name and only repoint it, but then the leftover name would confuse readers, so I rename it too. Other test files need the same alias and type changes, and resource keys such as ErrorNoTemplateName need matching entries, which I still need to check. The existing tests should pass unchanged apart from the names, and that shows the rename kept behaviour intact.